The shop and equip UI builders, and a few related UI scripts, contain dead code. There are locals that are never read, throwaway temporaries, and one duplicated assignment. They make the code harder to read and trigger compiler warnings. The cleanup should remove them without changing any UI behavior.

In RuntimeMonoUIShop, while building the stat rows, I fetch SelectedWeapon.CurrentItem.ItemObject into `weapon`, but nothing reads it. The rows start empty, and FillStats fills them later. A comment already says the local is never read. I'll drop the local and keep a shorter comment saying that the rows start empty. One thing needs care: the dereference could throw if CurrentItem is null at build time. Removing it means a null item no longer fails here, which is probably fine. Still, it is a small behavior difference worth noting.

The same pattern shows up elsewhere. The equip builder has an unused `item`. The dropdown setup has an unused OldDropdown1DropdownValue. The joystick handlers go through a `buffer` temp. The `_isEquipped = true` comparison can be reduced to plain item.isEquiped. BuildItemProperty assigns `text` twice, and one assignment is enough. A test should confirm that the stat rows still begin empty and that the equipped/available filtering is unchanged.